The update tests read the running version through the program's My.Application.Info. Under the test host, that object binds to whichever assembly first calls it. Depending on test order, other tests can then see the test assembly's version instead of the program's. The tests should always use the program's real assembly version, whatever order they run in.

Right now two tests compute the version to offer as "newer" from Sanitary_Book_Manager.My.MyProject.Application.Info.Version. One is TheRunningVersionIsTheLatestAndANewerOneIsOfferedButRefusedWithAWrongHash, which bumps Minor. The other is TheOldSettingsRefuseAWrongHashAndDeleteTheDownload, which bumps Major. Under the test host, Info latches onto the assembly of its first caller. If one of these tests is the first to touch it, Info reports the test assembly's version for every later test. Any program code that compares against Info would then compare against the wrong number. That makes the results depend on the order the tests run in.

I will read the version straight from the program assembly with GetType(Form1).Assembly.GetName().Version. This never touches Info, so the tests leave it unbound for the program code to initialize. I will add a comment explaining why Info is avoided, so nobody switches it back. The "newer" string construction stays the same. Other tests in the project that call My.Application.Info probably need the same check.